The PVP UI tests cover only the lobby, the rank tab, the arena and the win-3 reward. The series tab, the cup tab, nobility rewards and upgrades, the PVP shop and the ranking screens have no coverage. Several existing assertions also hard-code values that change once another test has run against the same player, such as the title name, the arena win count and the player's own rank. The result depends on test order. I want these flows tested end to end, and I want the existing tests to hold in any order.

The PVP tests share one player state through helpers like Hub and Arena. Today the rank-tab test waits for "myRank/Rankcount" to read "11". The lobby test expects "[49da23]Squire" as the military label. The arena test expects Ironwolf at rank "8" and a win count of "2". Each of those is true only for a fresh player. Once the arena challenge wins, the player's rank moves from 11 to 8. That probably shifts Ironwolf's displayed rank and bumps win_num. Once a nobility upgrade runs, the title is no longer Squire. Adding tests that upgrade the title and claim rewards makes these brittle checks fail depending on order.

So I need to stop asserting values that other tests mutate, and derive them from current state where possible. For the rank tab, I'll wait for a stable rival to appear instead of the player's own count: "Nightfall" at Grid/2001. For the lobby label, I'll read title_level from leagueBasicInfo and look up the Title table's NameID text through Config. The label carries a colour prefix, so I'll use EndsWith rather than Equal. For the arena, the win count should match arenaReturn.win_num. Instead of Ironwolf's rank, I'll check that the first rival row shows rank "1". That also documents that the player's own entry is not listed as a rival. I could reset the player between tests instead, but that is heavier and would hide real interaction between features.

In the win-3 reward test, I'll wait on win_3_flag reaching get_status_Had_Get and then assert gold exactly. The flag is the direct acknowledgement of the claim. Probably a mismatch in gold then fails with a clear expected-versus-actual message rather than a timeout.

The new tests walk each feature as a user would. The series test opens the tab and waits until the grid row "Ashlord" is shown. Shown probably tolerates lazily filled grid items where Text would not. It then checks yesterday's kill count of "3" and claims the matching reward of +1500 gold, which I confirm both on the goods popup and in leagueBasicInfo. It buys a refresh and starts a fight, stopping once the tab closes. The cup test is similar. It claims the copper chest for 500 gold, buys an inspiration and expects the note "1/1" with diamonds down by 20, then starts a fight. The nobility test checks the Squire and Knight labels, then claims the daily reward of 1000 gold. It upgrades and checks title_level 2, with gold net down 1000 because the 2000 cost follows the 1000 reward. The shop test exchanges the first good and expects the conquer coins to drop by 50 and the state to become GS_GETTED. After a refresh it expects GS_NOT_GETTED.

Ordering still matters for the nobility test. It assumes the player starts as Squire with the reward unclaimed, so it must be the only place that upgrades. The lobby test's label check must stay derived rather than literal, because the upgrade persists. The shop test reads the coin count at start rather than assuming a value. The rankings test checks that the arena's ranking view has no Grade tab; asserting that Find throws ArgumentException pins that down. It reaches the guide menu by opening WinID.UIGuide directly, since tapping the home scene's guide object is not practical from the test driver. From the guide it checks both the Grade and Beauty lists and the "My rank" line on each.

No production code should need to change; this is test-only work. I should still check that the Grid, Items1 and Power paths exist as named in those windows before relying on them.